Key hints currently always show the shortened key name followed by a d-pad arrow (up or down). Callers should be able to ask for either the game-style short label or the plain key name as written in the config file, without any d-pad suffix attached. Hints can then be built to fit each context.

Right now KeyLabel takes a key name and a dPadUp flag. It always shortens the name: it strips "Alpha", turns mouse buttons into "M" plus the button number plus one, and replaces Left, Right and Control with L, R and Ctrl. Then it appends "/▲" or "/▼" depending on the flag. So every caller gets both the short name and a d-pad direction glued on, and none can get the raw config name. I'll repurpose the bool as shortForm. When it is false I return the name unchanged, right after the assignment to label. When it is true I run the existing shortening and return it with no arrow.

The parameter stays a bool, so calls still compile but now mean something else. Every existing caller that passes dPadUp probably needs to be found, and the arrow suffix added there if it is still wanted. Tests should pin that Alpha1 becomes "1" and Mouse0 becomes "M1" in short form, and that the name is returned untouched when shortForm is false.